Two avatars that the value comparer treats as equal (same friend code, name, hair, face and equipped item IDs) can still get different hash codes. That breaks hash-based collections and deduplication. The comparer's hash should agree with its equality check.

Right now the comparer's GetHashCode just returns avatar.GetHashCode(), which is probably the default, identity-based hash. Its equality side, EqualsValue, compares appearance fields. So two distinct Avatar instances with identical FriendCode, Name, HairCode, FaceCode, WeaponMasterItemId, HeadMasterItemId and BodyMasterItemId count as equal but usually land in different buckets. That violates the equal-objects-equal-hashes contract, and a HashSet or Dictionary using this comparer will hold duplicates or miss lookups.

I'll build the hash from exactly the fields EqualsValue compares, with the usual 17/31 combine inside unchecked so overflow wraps quietly. FriendCode and Name may be null, so those contribute 0 when null. The numeric codes and item IDs are added directly. I'm choosing this over HashCode.Combine in case the target framework lacks it. I still need to confirm that EqualsValue compares precisely this field set, since any mismatch would break the contract again. A test should take two separately constructed avatars with the same field values and assert both that they compare equal and that their hashes match. It should also check that null names or friend codes don't throw.